The settlement module (072) refers to settings sections and customer or store types by names that the shared enums do not define yet. Those names should resolve, so that the settlement can read its settings under "Geral" and "traz_setor" and recognise four store types beyond the first six.

In Auxiliar, one enum maps several section names to the same value: WRITE, usuario and Origem all equal Local. The settlement (072) probably reads its settings under the names Geral and traz_setor, and those are not members yet. The simplest fix is to add both as aliases of Local, the same way the existing names are aliased. That keeps the values where they are now, and I avoid adding a separate lookup table. The other enum already carries aliases such as Fisica and Pessoal equal to Normal. The settlement also names store types that a store registers beyond the six the structure script creates.

For those I will give tecnologiaVenda, lojaFaturamento, FundoFixo and FundoRotativo the explicit values 7 through 10. They should line up with the rows a store inserts. I still need to check the real codes in that table, and check that nothing in the enum already uses 7 to 10. A test should pin each new name to its numeric value and confirm that Geral and traz_setor resolve to Local.